The mode tests repeat the same reflection boilerplate to reach private or overloaded methods: GetMethod with binding flags or parameter-type arrays, then Invoke with object arrays. It is noisy and easy to get wrong. These calls should read as one short line each, through the app test helper.

Right now Text wraps a reflective lookup of ToString(bool) in App.Do and picks the overload by an explicit parameter-type array. The KeyText test builds two lambdas that look up the non-public OnKeyPress and IsInputKey with NonPublic | Instance and invoke them on the box. I want each of these to be a single call on App that takes the target, the method name and the arguments, and returns the result.

That helper has to choose the overload from the runtime argument types, not just the name. The type has a parameterless ToString as well as ToString(bool), so matching on the name alone could pick the wrong one or fail. It also has to reach non-public instance methods. The KeyText lambdas already run inside App.Do, while Text would call the helper outside it. So the helper has to work whether or not it is called on the UI thread, which needs a check. Once the change is in, BindingFlags may no longer be used in this file. The existing assertions should pass unchanged, which shows that behaviour is the same.